The XML doc comments on the Utils helpers (GetCarGameObject, SetParent, Voice) are inconsistent with the plain line-comment style the rest of the codebase uses, such as the newly written tutorial and helicopter tests. They should read as ordinary comments with the same wording.

Three members of the static Utils class carry XML documentation blocks wrapped in summary tags: GetCarGameObject, which copies the car prefab registered as "Car/<id>" or "Car/default"; SetParent, which reparents a transform while keeping its local position, rotation and scale; and the Voice property, which returns the scene's voice director. Nothing about their behaviour is wrong. The point is consistency, since the new test code documents its helpers with plain // comments, such as the one above Check.

I'll collapse each summary block into one or two // lines with the text unchanged. That includes the escaped &lt;id&gt;, which I keep exactly as it is rather than unescaping it, so the wording matches the old comment word for word. I'm not touching the method bodies or signatures, and the SetParent overload that forwards to the Transform version stays as it is. Because only comments change, compiled behaviour is identical. No test needs to pin anything; the existing tests that use these helpers should simply keep passing.